The methods that move a group of elements one step backward or forward each build their own z-index-sorted copy of the elements. The sort is written twice and could drift apart. I want one shared definition of the z-index order, with the same behaviour in both directions.

Today both methods copy `elements` into a new `List<Element>` and sort it inline. The backward one compares `first.ZIndex` to `second.ZIndex`, so the lowest element comes first. The forward one flips the comparison, so the highest comes first. Apart from that flip, the two comparators are the same code. The ordering is what keeps neighbouring elements in their relative order as each one steps, so it matters that both sides agree on it. I'll put the copy-and-ascending-sort in one static helper that takes the same `ICountedCollection<Element>` the callers receive. I still need to confirm both callers really have that type. The backward path iterates the helper's result directly. The forward path reverses it rather than passing in a direction or a second comparator, so there is exactly one comparison to maintain.

One edge case is elements with equal `ZIndex`. `List.Sort` is not stable, so their order was never guaranteed, and reversing an ascending sort may put tied elements in a different order than the old descending sort did. That probably doesn't matter, but it's worth a look. A test should check that several adjacent selected elements keep their relative order after moving backward and after moving forward. It should also check that the returned `_changedZIndexes` are what they were before.